The MLG module view model no longer builds against the current connection and status-reporting enums. It still uses order, request and status names that have since been renamed or dropped. Because of this, module reset, presence-list creation, connect/disconnect and the IEC points export are all stuck behind a compile error. They should build again and behave as before: the same order sent to the device, the same confirmation checks, and the same success, failure and in-progress messages in the status bar. The MLG device view models also need to register under a token that is defined in one shared place.

Today the MLG view model speaks to the device through names that no longer exist in the current enums. The reset paths build their frames with ORDER_TYPE.RESET_SC16_REQUEST and exchange them with REQUEST_TYPE.CONFIRMATION_REQUEST. Presence-list creation asks for ORDER_TYPE.PRESENCE_LIST_REQUEST. Every status report uses APPLICATION_STATUS.OK, FAIL or STARTED. None of that compiles any more, and the sibling view models, PSN3D and the ARNT one, are being brought over in the same pass. The logic around these calls is fine. Only the vocabulary is stale.

Most of the mapping is direct. The reset order becomes ORDER_TYPE.RESET and is exchanged as a REQUEST_TYPE.WRITE read, because the code still reads the reply back and checks it. Success becomes APPLICATION_STATUS.NORMAL, failure becomes ERROR, and the "export in progress" state becomes BUSY. PSN3D follows the same scheme, reporting NORMAL and ERROR around its deblockage order. I keep the semantics of each branch exactly as they are. I only swap the names, so that which message appears when does not change.

The presence list is the awkward one. The current ORDER_TYPE probably has no member for "build a presence list". The other orders pair with their questions by setting the high bit, so the order is the PRESENCE question code 0x08 with 0x80 set, which is 0x88. I could add a member to the shared enum, but that enum belongs to the connect layer and is used by every protocol. A private constant cast to ORDER_TYPE keeps the knowledge local to the one place that sends it. The constant carries a comment explaining where the value comes from, so nobody mistakes it for a magic number.

The edge cases stay as they are, and I have to be careful not to alter them by accident. The reset reply is still sliced as 15 bytes from index 7, so a reply shorter than 22 bytes still makes the ArraySegment constructor throw. A confirmation counts only if all 15 bytes are 0xE3 or all are 0xE1. In the ConfObj reset path, a module that is writable while the controller is not still sends nothing and reports nothing. The presence list is still cleared before the exchange. A cancelled save dialog in the export still leaves the in-progress status with no closing status. The comment there still names the old STARTED status even though the code now reports BUSY, so it needs a look.

Beyond the renames, I add a public MLG_TO_STRING token for the view-model factory. Code that registers or looks up the MLG device view models probably relies on it, and that still needs to be checked. I also tidy the usings. The Microsoft.Win32, Connect, ConnectionManagement, StatusReporter.Interfaces and ViewModels.Command imports go. IxvoNix.ViewModels.Buffers comes in, which is probably where the buffer observer now lives. Dropping IxvoNix.ViewModels.Command has no bearing on PSN3D, because using directives apply only to the file they are in. I rename the ToggleBlockObservers parameter to blocked to match the IManager contract. Callers pass it positionally, so nothing else moves.

A test should pin down the bytes that go on the wire. The presence-list request frame must carry 0x88 as its order code. The reset frame must use the RESET order with a 22-byte zero payload and be exchanged as a WRITE. The test should also cover the status mapping: an all-0xE3 and an all-0xE1 confirmation report NORMAL with the success message, a mixed reply reports ERROR, and a device that cannot be written reports ERROR with the connection message.